When drug sale or drug store data is fetched through the interface SQL overloads, the row counts SaleDataRow and StoreDataRow are not updated. They keep whatever value the previous call left behind. The instrument interface overloads already update their counts, so the same kind of call behaves differently depending on the data class. Any caller that reports or checks these counts can show stale numbers. All interface overloads should report the row count of the data they just fetched.

The drug sale interface overload takes interSQL, beginDate, endDate and dataClass. It runs SaleViewManager.GetListBySaleDate, stores the result in SaleDS and returns the savable set, but it never touches SaleDataRow. The drug store interface overloads, with and without dataClass, behave the same way: they fill StoreDS through StoreViewManager.GetListByStore and leave StoreDataRow alone. The doc comments on GetInstrumentSaleData and GetInstrumentStoreData say this outright, describing the instrument versions as the ones that do set the count, "unlike" the drug ones. A counterpart class has the same gap in its interface overloads and needs the same fix.

I'm making the drug overloads set the count instead of removing it from the instrument ones. A caller reading SaleDataRow or StoreDataRow right after a fetch reasonably expects it to describe that fetch, and a leftover value from an earlier call is simply wrong. I take the count from Tables[0].Rows.Count on the raw set, before SaleDS or StoreDS is assigned. That is the set the query returned, not the transformed one from getDataSetSavable, and it probably matches what the instrument overloads do, which I still need to confirm. The two instrument doc comments then need rewording from "unlike" to "like".

For edge cases, an empty result should now reset the count to 0 rather than keep the old number. If a manager ever returns a DataSet with no tables, Tables[0] would throw, so that still needs a look. A test should call an overload twice with queries returning different row counts, including zero, and check the count after each call, for both the sale and store paths.